The test suite pins down the estimate screen's Text button for an estimate only. Two behaviours users depend on have no coverage. First, a sales tax rate saved in General Settings should apply to the next estimate straight away, without a restart. Second, texting from an invoice should name the invoice, formatted the way the app formats numbers, and not the estimate it came from. Please add tests for both, so a regression in either is caught before a shop sends wrong totals or a confusing message.

Today the only text test signs in, creates a quick estimate and waits for an EstimateID. Inside the test body it points TextGateway.Folder at a fresh temporary folder and sets TextGateway.Plan_Paid to true. It then clicks ToolStripButton_FM_Text with the cell number filled in through an OnShown hook on Form_NewMessage and a Dialogs("SEND") helper. It fetches the single received message and resets Plan_Paid in a finally block. All of that setup is inline, so a second text test would have to copy it.

For the invoice case I need that same send path, so I will pull it into a static helper that takes the Form_main and a cell number and returns the single Received_SMS. The gateway folder, the paid flag and the finally reset move with it, so every caller gets a clean folder and the plan goes back to unpaid even if the send throws. The existing estimate test then calls the helper with its old number and keeps its two assertions: the formatted recipient and "Estimate #" plus the EstimateID. The new invoice test builds an invoiced estimate through EstimateTests.Invoiced with "Brake pads" at "80", texts it, and asserts that the message contains "Invoice #" followed by main.FormatEstimateNumber of the InvoiceID. It also asserts that "Estimate #" does not appear anywhere, because the bug that matters is the estimate label leaking through. It uses a different cell number from the first test so the two are easy to tell apart.

The tax test has to go through the real General Settings form, not write the shop_information row directly. The claim is that saving in the UI reaches the next estimate without a restart, so a direct database write would skip that path. I open it through Form_MainContainer.Open_General_Settings. Then I wait until Timer_ShowGeneralSettings is disabled and BackgroundWorker_ReadSalesTax is idle, because the form loads tax asynchronously and would overwrite my input. I switch to TabPage_Tax, enter 9.5 in TextBox_TaxRate1, tick tax on parts and apply-after-discount, and press Button_Save_SalesTax. Then I wait for BackgroundWorker_WriteSalesTax to finish and close the form. A quick estimate with one $100 part should then show Taxes of "9.50".

Cleanup matters here because this state is shared. Local.Keep on shop_information id=1 for Tax1, TaxOnParts and ApplyTaxAfterDiscount restores the row when the test ends. The container's SalesTax_Class is in-memory state that the save probably replaces, so I capture it first and put it back in a finally. Otherwise later tests in the same run would tax at 9.5%.

What the tests pin down: a rate saved in the UI takes effect on the very next estimate, and an invoice text carries the invoice number in the app's format with no estimate label.